The camera driver gets several things wrong. LastExposureStartTime reports local time with no zone, but ASCOM expects UTC, so any machine not on UTC stamps frames wrongly. The first camera in CameraSelection shows a wrong model name ("Andor iXon Ultra" for an EMCCD), because the camera-type name table has no entries for the lowest type codes. Disconnecting during an exposure can leave the camera looking as if it were still exposing. A failing cooler or shutter call on disconnect can skip the SDK shutdown. CanSetCCDTemperature reads the wrong capability field. All of these should be fixed and covered by tests.

Today the LastExposureStartTime getter formats exposureStart as "yyyy-MM-ddTHH:mm:ss", and its comment says it is local time with no time zone. The ASCOM contract wants UTC here. The existing test cannot catch this: it compares against DateTime.Now, and on a machine whose local zone is UTC the two agree. I will switch the driver's clock reads to DateTime.UtcNow, where it stamps the exposure start and in the other getter that now reads DateTime.Now, and update the comment to say UTC. Keeping the format string the same means the string stays a plain FITS-style timestamp.

For the test, I need the local zone to be clearly off UTC, or a UTC bug stays hidden. Setting TZ to Asia/Tokyo and calling TimeZoneInfo.ClearCachedData makes .NET re-read the zone, so local and UTC differ by hours and the InRange check against UtcNow fails if the driver slips back to local time. I save the old TZ value and restore it, clearing the cache again, so later tests see the normal zone.

The model name comes from CameraList, and the old comment says it is indexed from the camera type, offset by 7 in GetCameraString. That table simply lacks names for the lowest type codes, so the first simulated camera gets a wrong entry. I will add the missing low entries at the front of the list, so the type indexes the list directly, and drop the offset in GetCameraString. The selection test then expects "Andor EMCCD". The serial also now reads "CCD-10234", in both the selection list and GetInformation. That probably follows from how the serial is built or simulated elsewhere, and it still needs a look. The other two cameras keep their names, which shows the remaining types still line up.

On disconnect, connectedState is already false when the cooler is switched off and the shutter is set to mode 2. An exception from either call currently skips sdk2.ShutDown. Wrapping those two calls so that ShutDown runs in a finally block keeps the SDK from being left open. Separately, an exposure running at the moment of disconnect should end in cameraError with ImageReady false, and not hang in cameraExposing. I will extend the exposure test to start a 30 s exposure, disconnect, wait for the error state, and check ImageReady. How the exposure loop notices the disconnect still needs checking in the exposure code.

CanSetCCDTemperature tests bit 2 (mask 4) of caps.ulFeatures, but whether the temperature can be set is a set-function capability, so the check belongs on caps.ulSetFunctions with the same bit. A test should pin this down by setting that bit in the simulated capabilities and nowhere else.